The database settings form has local names that mislead anyone reading it. The install-info value that is passed to the helper as the database type has a member-style "m" prefix, as if it were a field. Other locals carry stray "1" suffixes for no clear reason. The reset-database checkbox handler does not follow the usual Control_Event naming. Similar slips are being fixed across the install code, including a misspelled host-name helper and a misspelled constant. I want these names to say what they hold, with no change at all in behaviour or in the commands sent to the install utility.

In the check path, the form reads the install path and `GetVUMDBInstallInfo("4")` into a local called `mDataConfig`. It bails out with `missingInstallInfo` if either is empty. It then formats the value into the `-T` slot of the helper command, once for the real arguments and once for the masked trace line. The name is wrong twice over. The "m" prefix marks a member in this codebase, yet this is a method local. "DataConfig" also does not say what the value is. Given its use as `-T` and where it comes from, it is probably the database type, so I will call it `dbType`. The format string, the argument order and the "****" masking stay exactly as they are. Only the identifier changes.

The reset path has two locals with a "1" suffix. `result1` holds the answer from the Yes/No confirmation. `logDir1` is the "." passed as `-L` to dbcreate. The suffix suggests they were once set apart from a clashing name, so I will drop it. The risk is real here, because C# refuses a local that shadows another local in an enclosing scope. `logDir1` is declared inside the Yes branch. Before I rename it to `logDir`, I need to confirm that the reset method does not declare a `logDir` in an outer scope, or anywhere that would conflict. The `logDir` in the check method is a separate method, so it does not matter. The same check applies to `result`. If either clashes, the compiler will say so, and then the name needs another choice, not the suffix again.

The checkbox handler `mCheckBoxResetDBChanged` reads like a field, not a method. I will rename it to `CheckBoxResetDB_CheckedChanged`, the form the designer would produce, minus the "m" prefix. The subscription in `InitializeComponent` lives in this same file and has to change with it, or the build breaks. I should also search the project for any other reference to the old handler name, for example another wiring or a test. Its body stays as it is: checking switches Apply to reset mode and locks the credential fields, and unchecking leaves Apply disabled until text changes.

I could instead rename the control itself or pull out a shared helper to build the command strings. That would change more than the naming problem calls for and would touch the designer resources, since `ApplyResources` uses "mCheckBoxResetDB" as a key. Renaming only the locals and the handler keeps resources, layout and command text untouched.

The same pass runs across the sibling files. An encrypted password local loses its "m" prefix. A `bExternal` ref flag becomes `succeeded`, because the caller treats it as success. `GetHostDnsNname` is corrected along with its two call sites, and `PROXY_CHECK_COMAND` becomes `PROXY_CHECK_COMMAND`. The public helper rename means I must grep the whole solution for remaining callers of the old spelling. The constant's string value, "proxycheck", does not change.

Since behaviour should be identical, the main check is that the solution builds. Beyond that, a test or a manual check should show that the `processInfo.Arguments` for the DB check holds the same `-T` value as before and that the trace still shows "****" in place of the password. It should also show that the reset still runs dbcreate with `-L .` only after Yes, and that toggling the reset checkbox still fires the handler and flips the Apply mode.